The menu screen and other screens call SpriteBatch.Begin with XNA 4.0-style arguments, which the XNA 3.x framework the game has to build against does not have. The game should compile and run on that framework, with screen fades and translucent text looking as they do now.

In the menu screen, both the title block (scaled to 1.1 when _menuTitle is longer than 30 characters) and the loop over _menuEntries open the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. BlendState is not part of the older API, so these calls do not compile there. The same call appears in many other screens, the help text, the debug monitor and the background fader. The fix has to be applied consistently everywhere, or the build still fails.

The blend mode matters more than the new signature. Fading works by setting Color.A from TransitionAlpha on textures that are not premultiplied. SpriteBlendMode.AlphaBlend in 3.x is source alpha over inverse source alpha, which matches what NonPremultiplied does now. Keeping it avoids the dark halos a premultiplied mode would give. I keep Deferred sorting. I pass SaveStateMode.None because nothing here restored device state before either.

The bloom-style DrawFullscreenQuad is different. The older API has no effect parameter on Begin, so that method needs SetRenderTarget(0, …) and explicit effect and pass Begin/End calls around the draw. To check the result, I would confirm that the menu title, entries and fades still blend smoothly from fully transparent to fully opaque.